Across the game's MonoBehaviours, helper methods and fields have meaningless names such as asd, aasd, hideone1 and timee. Someone reading the code cannot tell what they do. Give them descriptive names so the ad, popup and timer code is easier to follow and maintain, with no change in behaviour.

In timerscript the private method asd checks PlayerPrefs "isAdRemoved" and shows the interstitial only when that reads 0, and a missing key also reads 0. Its single caller is in OnGUI: once adtime is positive and Time.unscaledTime has reached it, adtime is set to -1 and asd runs. The name says nothing about this, so I'm renaming it showinterstitial and updating that call. The other scripts that do the same thing (showads, copyfinalpop2, pause2) get the same name, so one name means one action everywhere.

The catch is string-based dispatch. showads and pause2 call their method through base.Invoke("asd"/"aasd", 1f), and station2 and stationpopup do the same with "hideone1", now renamed hide. Those strings are not checked at compile time, so each has to change along with its method. Otherwise the call does nothing at run time beyond Unity logging that the method couldn't be called. For the pure renames, such as horn's timee becoming secondsleft, the compiler will catch anything I miss. A useful check afterwards is that each interstitial still appears after its delay and that the station prompts still hide after about 2 seconds.